The equipment management screen cannot show how long a piece of equipment actually ran over a period. The movement history records each start and stop, but nothing turns it into working time for one piece of equipment between two dates. We need the running periods of an equipment for an optional date range, optionally narrowed to operations whose name contains a given text. The machine side needs the same, so that both management screens report working time in the same way.

Today this repository over the equipment movements only looks up single records. The visible query orders by Id descending and takes the first match, which gives the latest movement, not a period. Each stop movement (Islem equal to MakineDurumu.Durdu) already stores the time since the start before it, split into SureGun, SureSaat, SureDakika and SureSaniye. So the stop rows for an equipment are its running periods, and I do not need to pair starts with stops in code. The equipment statistics query leaves the dates and firm unused, and the service is meant to add working time from the movements, so the service needs a query it can call.

I will filter the equipment's stop movements by date. Each bound is inclusive and applies only when given, so a null start or end leaves that side open. When the operation name is not blank, I keep only movements whose OperasyonAdi contains it. A blank or whitespace-only name does not filter. I order by Tarih, then Id, so the order is stable when timestamps are equal. Each row projects into the working-time view model with the equipment's id, code, description, speed and duration parts. The machine movements get the same method shape, so the service can treat both alike. Tests should cover these points:
- only stop rows of the requested equipment come back;
- rows exactly on either bound are included;
- a missing bound does not filter;
- the operation filter matches on substring;
- the order is stable.